The mobile VR tests do not model a phone well. One test sets VR state by hand inside a try block, the others set none, and VR settings leak from one test to the next. Every mobile VR test should start from a phone whose VR support is on but which has no headset device loaded. State must be reset between tests, so that gaze-and-trigger interaction can be tested reliably.

The shared test base already resets EngineHost, PhotonServer and Input before each test. It does nothing to VRSettings. The lens calibration test sets VRSettings.loadedDeviceName to "None" inside a try block and probably restores it in a finally. The document-selection tests enter as MobileVR without setting any VR state. So what a test sees depends on whichever test ran before it. The calibration test also clicks the button directly instead of gazing at it, because the rig is not truly in phone mode.

I will reset VRSettings.enabled to false and loadedDeviceName to empty in the base setup. I will add one protected helper that turns VR on with the "None" device, which is how a phone with no loaded device looks. In that mode the rig draws both eyes itself and the gaze comes from the screen centre. A single helper avoids copying try/finally blocks into each test. The MobileVR entry paths in the other test classes then call it before EnterWorkshop. Tests should check that the gaze plus PullTrigger opens the calibration, and that dragging the distortion slider by head movement works.